The log view model has accumulated names that are misspelled or misleading, and they make the code harder to read and search. The export/import manager field and its constructor parameter are missing a letter. The log form window is named as if it were a user. Handler parameters use cryptic names like "e" and "wind". The settings view model has the same kind of typo in its database field. I want these names cleaned up across the view models so they say what they hold. Runtime behaviour, window titles and what the user sees must stay exactly as they are.

LogViewModel works correctly today. It receives an IExportImportManager through its constructor and stores it in a field called exportImportManage. That field is passed to ExportWindowViewModel when the export context is lazily created, and to ImportWindowViewModel in CreateImportWindow. OpenLogById builds a FormViewModel, subscribes UpdateLogList to its UpdateLogList event, and stores a LogFormViewWindow in a field named logFormUser before showing it. DoubleClick takes a WeightLabels argument named e, and ExitButtonClick takes a Window named wind. The problem is names, not logic: the truncated "Manage" looks like a typo, "User" wrongly suggests a user object, and "e" reads like an event-args parameter.

I'll rename the field and constructor parameter to exportImportManager and keep the this-qualified assignment. I'll rename logFormUser to logFormWindow and the local logFormUserViewModel to logFormViewModel. The parameters become label and window. In GetTractorWeightReport and GetTrailerWeightReport a temporary variable is assigned and returned straight away, so I'll return the new WeightReportViewModel directly. The captions "Грузовик (кг.)" and "Прицеп (кг.)" and the window title format string stay unchanged. In GlobalSettingsViewModel, _dabaBase and dabaBase become _dataBase and dataBase in the field, the constructor and SaveGlobalCommand.

I considered a more ambitious cleanup, such as the FileterOptions property and type name, the ShawLabel property, or the _ReportHmtl field. I'm leaving those alone. FileterOptions is a type name, and ShawLabel is public, so it is probably bound from XAML. Renaming either could break bindings or other files with no compiler error for the XAML side, and that is a riskier change. The members I'm renaming are private fields, locals, method parameters and two constructor parameters, so the compiler catches every missed reference. The one exception to watch is the constructor parameter name. If a DI container or a caller uses named arguments such as exportImportManage: or dabaBase:, that call will stop compiling or resolving. I still need to search for named-argument usages and any container registration that resolves by parameter name.

I also need to make sure no other field in LogViewModel is already called exportImportManager or logFormWindow, since that would shadow or clash. The constructor assignment relies on this. to tell the field from the parameter once they share a name, and that qualifier is already there. In GlobalSettingsViewModel the field keeps its underscore, so there is no ambiguity. The logFormWindow field is still overwritten on every double-click, as before. Earlier windows stay open and only the newest is referenced. That behaviour doesn't change and isn't part of this work.

Other view models probably carry similar typos, and the related renames in other files should follow the same rule: private and local names only. XAML files that set DataContext or bind to properties of these classes shouldn't need edits, because no public member is renamed here. It's still worth a quick search for the old identifiers in strings or reflection, in case anything looks them up by name.

Testing should pin down that behaviour is unchanged. That means checking that the export and import windows still get the injected manager, and that opening a log by id still sets the title from the saved id and weighing date. The tractor and trailer reports should keep their captions, and saving global settings should still call SaveGlobalSettings on the database and close the window. A build of the whole solution, plus any existing view-model tests, should be enough to confirm that no reference was missed.